The server-configuration test fixtures fail on machines where htpasswd is not at /usr/bin/htpasswd, because they hard-code that path when linking htpasswd into the test root. The tests should find htpasswd wherever it is installed, so they run the same across environments.

Right now the fixture constructor creates the conf/htpriv.d, conf/conf.d and config directories. It then starts `ln -s /usr/bin/htpasswd` pointing at its "htpasswd.exe" path and waits for the process to exit. It never checks whether the link worked, and it assumes htpasswd is in /usr/bin. On a system where htpasswd is installed somewhere else, such as /usr/local/bin or a Nix or Homebrew prefix, the link points at nothing. Tests then fail later with confusing errors. The other fixture that builds a complete folder has the same hard-coded line and needs the same fix.

I'll resolve the binary with `which htpasswd`, trim the trailing newline and quote the result. I'll use the existing `TlsCertificateTests.Run` helper for both the lookup and the `ln` call, so probably all process handling goes through one place. That also drops the direct `System.Diagnostics` dependency. I should check whether that helper reports failures, because a missing htpasswd ought to fail loudly at setup. A test should confirm that "htpasswd.exe" resolves to a working binary.